Opening the contribution history ("histórico de cotización") from a worker's record fails when that record has no work centre assigned: the action dereferences a missing centre and breaks. Users need the history pane to open for such records too, instead of the command failing, since records without a centre are legitimate.

AbrirHistoricoCotizacion reads SelectedFicha.DatosIdentificacion.CentroTrabajo.Id directly and passes it, along with the company, worker and record ids, to either OpenHistoricoCotizacion or ChangeHistoricoCotizacion, depending on whether a ListadoCotizacionTrabajadorViewModel screen is already open. When CentroTrabajo is null, that access throws a null reference before either path runs. I could guard by not opening the pane at all. But the user still wants to see something. So I compute the centre id once, falling back to 0 when there is no centre, and feed it to both calls.

That value matters downstream. The pane looks the worker up inside the centre it receives, so with 0 it probably ends up on the company with no centre or worker selected. I want a comment saying so, because 0 acting as "no centre" is an implicit convention worth checking in the pane's loader. A test should cover a record with a null CentroTrabajo on both the new-screen and reuse-screen paths. It should check that no exception occurs and that 0 is passed as the centre id.